When the insert/update statement chosen by vtiporip throws, the Firebird connection is left open and the command is never disposed. The reader from the existing-record lookup on usuahosid is also never closed. Repeated failures can exhaust the connection pool, so these resources should always be released.

Today the save method opens an FbConnection, assigns it to Command, and runs one statement depending on vtiporip. The close and dispose of the connection only happen after the switch, so any exception from ExecuteNonQuery skips them and leaves the connection open. The command itself is not disposed on any path. Separately, the lookup that checks whether a history already exists for usuahosid gets Histclinica1 from ExecuteReader and never closes it. It reads only the first row and resets historiaid to null when nothing matches. The open reader can block later use of the same command or connection.

The simplest fix keeps the existing structure. I bind the reader in a using statement around its HasRows check, so it is released once the branch finishes. I wrap everything after connection.Open() in try/finally, and the finally block disposes Command, closes the connection and disposes it. A vtiporip other than "1" or "2" still runs nothing and still cleans up.

Disposing Command there matters if Command is shared state that other methods reuse later. That still needs a look. A test should make the statement fail and check that the connection ends up closed. It should also check that the lookup still sets historiaid, or resets it to null when no row matches.